On the party price list screen, saving a row whose batch or colour is blank either throws or misses duplicates. The product-combination check should treat an empty and a missing batch or colour the same and still catch repeats. Separately, unticking the "Refer By" option should put the screen back into customer mode instead of leaving it stuck on the referrer selection.

The duplicate check builds a filter for dsParty.PriceList.GetSelectedRows from dr.Batch and dr.Color. On a typed row, reading a property whose column is DBNull probably throws, so a blank batch or colour breaks the save. Even when the read works, "Batch = ''" never matches a null cell, so a stored row with null batch escapes the check. The string is also joined with no space before the third and fourth "And". I'll read the columns through the indexer with Convert.ToString, which turns DBNull into an empty string. I'll wrap Batch and Color in IsNull(col,'') inside the expression so null and empty compare equal on both sides. I'll add the missing spaces, and I'll keep doubling the quotes. A test should save two rows that share a product and MRP, one with a null batch and one with an empty batch, and expect "AlreadyExist". A row whose batch contains an apostrophe should still filter correctly.

optReferBy_CheckedChanged also runs on uncheck, and today it always switches the screen to referrer mode. When the option is unchecked, I'll restore the "Customer" label, show cboParty, hide cboReferBy, set the transaction Status back to "S", and return early. Whether "S" is the right default status still needs a look.